The notes dialog opened from the import form gets the record's notes and creation date passed in the wrong order. Depending on how the constructor binds them, it shows the wrong values or fails the conversion. The dialog should open with the name, creation date and notes each in their proper place.

In frmImport, the handler finds the row index in MData.oDataDocFileTemp.dt and builds a DlgNotes from three column values. Today it passes the name, then the notes as a string, then the creation date as a date. The constructor is probably meant to take name, creation date, then notes, so the second and third arguments are swapped. Under VB's implicit conversion that either fails at run time or drops the values into the wrong fields of the dialog. The simplest fix is to put CDate of CgCnId3DCreation second and CStr of CgCnId3DNotes third. That matches the signature rather than reshaping the dialog to suit this one caller.

Other places that construct DlgNotes still need checking for the same order. CStr on a DBNull notes value would throw, and that behaviour stays as it is here. A test should open the dialog for a row with a known date and notes and confirm each value shows in its proper field.